The fixed-size portionizer no longer matches the shared statement-provider API. It asks the provider for portion kinds the provider does not handle: the provider's switch only returns a statement for the plain statement and the fixed-size statement, so any other kind comes back without one. The file also uses direction and field-creation calls in their old form, and a local named `field` inside a property getter clashes with the newer contextual keyword. The portionizer should build against the current API and get its fixed-size statement and sort fields from the provider.

The fixed-size portionizer gets its statements from `statementProvider.GetStatementForPortions<T>` with kinds like `FirstPortionPassBegin` and `FirstPassEnd`. The provider's `GetStatementForPortions` has a switch with two cases, one returning the plain statement and one returning `fixedSizeStatement`, cloned when `createClone` is set. It has no case for those per-pass kinds. So the portion-building code, `IndexOf`, the portion-matching check and the `Statement` property probably all get a null or unexpected statement, and in the first three `SortFields` is read on it right away. The provider and the other portionizers are moving to a smaller set of kinds (`Statement`, `FixedSizePortions`, `Topped`), so this file has to follow them.

This portionizer reads in fixed-size portions, so every place that asks for the portion statement should ask for `FixedSizePortions`. That includes the first-rows statement that gets the `Guard.ArgumentMatchesCondition` sort-field check, the statement used by `IndexOf`, the one used when checking portions against the list, and the cached `useOnlyInStatementProperty`. I could use `Statement`, as the neighbouring portionizers do. But the provider keeps a separate `fixedSizeStatement`, and that is the one that fits a reader that cuts by row number modulo `PortionSize`. I also pass `createClone` as true in every call. Several of these callers change `SortFields` or wrap the statement in a sub-select, and a shared instance would leak those changes into later calls. `GetStatementForSortFields<T>` gets `(null, true)` for the same reason, matching the other portionizers.

The rest is API alignment. `Direction.Forward` is now `Direction.Forwards` in both `StartingRowParams` initializers. `CreateField` on the sub-select now takes a second string argument. I pass `string.Empty` for the copied select fields and for the "RN" row-number field, as the other portionizers do for their sub-select fields. The other case is the primary-key loop inside the getter that fills `useOnlyInPrimKeyFieldsProperty`. There a loop variable named `field` sits inside a property accessor, where newer C# treats `field` as the backing-field keyword. Escaping it as `@field` keeps it a plain local without renaming anything.

On edge cases: the sort-field guard still rejects a statement without sort fields, and that matters more now that it reads from the fixed-size statement. If no fixed-size statement was registered, the provider's switch leaves the result unset, so I need to check what the provider returns then. The guard, or the sort-field reads in `IndexOf` and the matching check, may hit a null before any useful message is raised. The behaviour of `CanBuildStatementForPortions(FixedSizePortions)` needs a look, to see whether callers check it before building this portionizer.

Other places must change together: the enum itself, the provider switch cases, the topped reader's `CanBuildStatementForPortions(PortionizerType.Topped)` branch with `Forwards`/`Backwards`, and the range-based and sorted-field portionizers that now ask for `Statement` with clones and pass `string.Empty` to `CreateField` and `CreateValueField`. Other callers of the old enum names or the one-argument `CreateField` probably exist and need a search.

A test should set up a provider with both a plain and a fixed-size statement and check that this portionizer builds its portions from the fixed-size one. It should also check that building portions and calling `IndexOf` leave the provider's stored statement unchanged, which shows cloning works. Portion boundaries should come out every `PortionSize` rows in forward order. A provider with no sort fields should still fail the guard with "FixedSizePortionizer - No sortfields specified".